Entity state checks use several unrelated identifiers for the same idea. The UI skill component casts an ENTITY_STATE value to UInt16 to mark casting, while other skill components use different EntityState names, so "using a skill" and "dead" mean different things from file to file. All components should read and set one agreed set of entity state indices so their state checks agree.

Right now UIEntitySkillComponent raises and clears the casting flag with SetEntityState((UInt16)ENTITY_STATE.Entity_State_CastingSpell, …). When a skill starts it sets the flag and sets m_ClearTime to 2000. OnEntityTimer_100ms polls the flag and subtracts 100 per tick, so the fallback clears it after about 2 s. The finish path also clears it before cross-fading to the idle clip. The robot and main-player skill components test their own names for the same concept, EntityState_SpellAnimPlaying and EntityState_SkillToTrigger. The HUD component tests Entity_State_Death. Because these are separate enums with casts, the indices probably don't line up.

I'm moving every site to EntityStateIndex. Casting becomes ES_USEING_SKILL and death becomes ES_DEAD, passed without a cast. That is simpler than keeping the casts and hoping the numbers match. The set, poll and clear calls in this file must all use the same index, or the timer fallback never sees the flag. Other users of the old enums still need a look. A test should check that the flag is set when casting starts and cleared both on finish and after the 2 s fallback.